Some XML doc comments in ProcedureFormatage begin with a "(s2mvt)" tag. That includes the summaries for PCode, PMagasin and the document-reference formatter. The tag means nothing to someone reading the docs or IntelliSense and adds noise. These summaries should read as plain descriptions of what each formatter does.

The summaries on PCode, PMagasin and the document-reference formatter all begin with "(s2mvt)". Its meaning is unclear from the code. It carries no information about behaviour, and it leaks into tooltips and generated docs. The fix is to delete the prefix and keep the rest of each sentence exactly as written. That includes the details on the low 14 bits, the key >> 14 number on 8 digits, the mod-10 check digit weighted 3/1, and the pointer to MetierMvt.WebConnectTransfert.RefTransfertToNoMvtMagasin. I could reword the summaries more broadly, but that risks changing documented facts for no gain.

Nothing executable changes. Method bodies and signatures stay the same, so no test is needed beyond confirming the build. Other parts of this partial class, or other files, probably carry the same prefix. I still need to search the project for "(s2mvt)" so it is removed consistently everywhere.